Incoming mail only gets matched to a user when the sender equals the account's main address. An account can also list further addresses, but today those are ignored for matching. Mail from any of a user's known addresses should resolve to that user, without case mattering.

The account model keeps a main Email and a free-text Emails field for further addresses, plus a Merged flag. Nothing on the model yet turns these into something a mail-matching step can compare against, so callers probably look only at Email, or each one parses Emails in its own way. I want one method on the model that returns every address the account answers to. Putting it there keeps the parsing rules in one place rather than spread across each place that matches senders.

Users type the extra addresses by hand, so I split on semicolons, commas and spaces. Each piece is trimmed and lower-cased, empty entries are dropped, and duplicates are removed. That covers a main address repeated in the list, doubled separators, and a null Email or Emails. Tests should cover null fields, mixed separators and casing, and duplicates. Callers still need a look to make sure they lower-case the sender before comparing.